The server now sends the turbo wins booster wrapped in an aggregate response, with the booster nested inside it. The tooltip rule that fires on remaining time still reads the holder's value as if it were the bare booster. It needs to read the nested booster so the hint keeps firing at the right time.

Right now TryApplyRule takes _turboWinHolder.TurboWinInfo.Value as the booster response, checks that its State matches TurboWinState.Active, and gets the remaining time from TurboWinInfo.GetLeftTime(). The holder's timed value now wraps TurboWinsBoosterAggregateResponse, and the booster sits under .Booster. So State and TimeToEndMs have to come from Value?.Booster. The null-conditional matters because either the aggregate or its booster can be null, and the existing null check then covers both cases.

GetLeftTime probably still works against the old booster type. So I'm computing the remaining time inline: the holder's Time plus TimeToEndMs, defaulting to zero, minus DateTime.UtcNow. The controller and the other two tooltip rules make the same switch, so all of them stay consistent. I also need the Solrivex.Features.TurboWins using for the new type. A test should check that the rule does not fire when Booster is null. It should also check the existing threshold comment: with a 3600 s duration, 1799 s left fires and 1800 s does not.